The main window's activate, deactivate and closing handlers never run, because nothing wires them to the form's events. As a result, on the server instance the 200 ms server poll never starts when the window gains focus and never stops when it loses focus. On close, the user is not logged out, no final log entry is written, and connections stay open. These handlers should run as their comments say.

In frmMain1, the subs frmMain1_Activated, frmMain1_Deactivate and frmMain1_FormClosing have the right event signatures, but they have no Handles clause. Unless something else subscribes them, and I still need to check the designer file for AddHandler calls, Windows Forms never invokes them. So TimerServer is never given its 200 ms interval or enabled on activation, it is never disabled on deactivation, formact never gets set, and on close UserOnline_Disconnect and the connection cleanup are skipped. The same defect appears elsewhere: the Load handlers on frmMain1, frmReg, FrmSettings2 and FrmSettings4_Jaw, the closing handlers on frmReg and FrmSettings2, and the resize handler on frmReg. I will fix all of them together.

I am adding Handles Me.Activated, Me.Deactivate and Me.FormClosing rather than AddHandler calls in the constructor. That matches how the other forms are being fixed, and it keeps each binding beside its handler. Before doing this I must confirm that no AddHandler already exists, or the handlers would run twice. A test should open the form on a server instance, then activate, deactivate and close it, and check that TimerServer starts and stops and that logout happens only when POK is True.